The helper installer registers the update helper service so that it runs the service file straight out of the user's documents folder, where any program the user runs can replace it. The service should instead run a copy kept in a folder under Program Files that only administrators can change, with its config file beside it. Running the installer a second time currently tries to start a service that is already running; it should leave it running. When no service file is found, the installer should exit with a failure code rather than 0.

Right now the installer writes the config text into the rallavex folder under My Documents, walks that folder for service executables, stops and deletes the older services, and then creates the service with its binpath pointing at the newest file in that same folder. It then calls `sc.Start()` unconditionally and returns 0 no matter what it found. The tests mirror this: `InstallRegistersAndStartsTheServiceFile` expects the binpath to be the quoted path of the file that was added to the data folder, and `Install()` always asserts exit code 0, even in `InstallWithoutServiceFileRegistersNothing`.

The service should run from a location that only administrators can change, so after the old services are cleaned up I copy the newest service file into rallavex under the ProgramFiles special folder and write the config there too, then register that copy. I keep the walk over the documents folder as it is. That folder is still where new service files arrive, and the copy step only changes what the service runs. If a file with the same name already exists in the install folder, I keep it rather than overwrite it, because the service registered for that name may be running from it and the file is probably locked. That matters for reruns. Once it is running, `sc.Start()` probably throws, so I only start it when its status is Stopped and then wait for Running as before. The method returns 1 when `serviceFile` is null. `CreateAndConfigureService` is still called in that case, and the existing test expects nothing to be registered and "Cannot Find Service File" to be printed. That path needs a check that it stays true.

While here, the `ChangeServiceConfig2` import has no CharSet, while `ServiceDescription` is declared with CharSet.Auto. Giving the import CharSet.Unicode probably keeps the description string's marshalling consistent with the call.

The tests run off Windows, where the ProgramFiles path is empty. `Path.Join` then gives a relative "rallavex", which resolves against the installer's working directory. So the test harness has to set `WorkingDirectory` to the per-test home folder, or the copy would land wherever the test runner happens to be. I note that in the class comment. `Install` takes an expected exit code, defaulting to 0, so the missing-file test can expect 1.

The tests should pin down several things: the binpath is the copy under home/rallavex, and a config file sits beside it containing the .local/share/rallavex path. Registration, the description and the running process stay as before. A new test should install twice and assert that the second run still prints "Running.", that the process for that service has the same id, and that it has not exited. That covers both the keep-existing-copy branch and the status check before starting. Whether the stop-and-delete step leaves the newest service untouched on a rerun still needs a look, and this test will show it.